The grid layout type and its size type still go by the opaque names `WUWq.fUWM` and `iU02.OU0J`. Anyone reading or writing layout code has to guess what they are. Give them readable, descriptive names. Every layout across the codebase should keep building exactly as it does today.

In this file, `InitializeLayout` builds a `WUWq.fUWM`. It passes `iU02.OU0J.PUWI` to `iUWR` and two `iU02.OU0J.VUWy` values to `bUWD`. It sets `pUWp(14d)` and stores the result in the protected field `xNPI`. These appear to be a grid and its column and row sizes, but nothing in the names says so. I am renaming the grid class to `GridDefinition` and the size type to `GridSize`. I am keeping the namespaces `WUWq` and `iU02`, and the member names `PUWI`, `VUWy`, `iUWR`, `bUWD` and `pUWp`, so that each call site only needs its type names swapped. Renaming the members too would widen the change. I am leaving those for a later pass, apart from one clear one, `Fixed`.

This is a pure rename, so every user has to move at the same time. That includes field declarations like `xNPI` and `NNDq`, and subclasses such as `EventRow`, which derive from the grid type. A broad search across the project is needed. The same sweep also renames a few related types, such as `Size2D`, `BoundingBox`, `NumericTextBox` and `StringExtensions.IsNullOrEmpty`. The real check is that the whole solution compiles and that each layout keeps its columns, rows and spacing unchanged.